In the duration-part parsing code, the variable holding the unit classified from a part's trailing letter is named `ex`, which reads like an exception and hides its meaning. It should be renamed to describe what it holds, so the parsing logic is easier to read and maintain. Behaviour must not change.

The per-part parser takes the last character of the part with `part.Last()`, maps 'd', 'h' and the other letters to a nullable `PartType`, and gives null for anything else. It returns false when that result is null, and later switches on it to add the right `TimeSpan` to `partOffset`. The result is stored in a local called `ex`, which reads like an exception variable and tells nothing about the unit it holds. I'm naming it `partType`, after the enum it carries, and changing its three uses: the switch-expression assignment, the null check and the later switch. Nothing else changes, so the outcome for every letter and the early false returns stay as they are.

I won't re-align the indentation of the switch-expression arms under the new, longer name. No test needs to change. The existing parsing tests should still pass, with unknown letters rejected and each unit adding its offset.